The rendering code in Form1 refers to the vertex type by its full name, Microsoft.DirectX.Direct3D.CustomVertex.PositionNormalTextured, even though the file already imports Microsoft.DirectX.Direct3D. This makes the vertex buffer setup, the draw loop and the triangle normal helper long and hard to read. In the companion partial-class file, the same name appears spelled out several times, and there are using directives nothing needs. The code should be tidied with no change in behaviour.

In this file, MapVxB is created with typeof(Microsoft.DirectX.Direct3D.CustomVertex.PositionNormalTextured) and that type's Format. The render loop sets D9.VertexFormat from the same fully qualified name, and NormalizeTriangles takes a ref array of it. The only reason I can see for the full qualification is habit. The namespace is imported, so CustomVertex resolves the same way, and shortening it changes nothing at compile time or at run time. I'd rather drop the prefix than add a using alias. An alias would be one more name for readers to learn, and the plain CustomVertex form already reads well. I'll leave the semantics alone: the same usage flags, the same pool, the same vertex count constant.

The other partial of Form1 builds DownVxB the same long way in each branch that sets DepthMark. Those spots should be shortened in the same pass so both files read alike. Those DownVxB calls pass an explicit Position | Normal | Texture1 mask instead of the type's Format. I'm keeping that mask as it is, because this is cleanup only. Its using list also has System.ComponentModel and Microsoft.DirectX.AudioVideoPlayback, and that partial probably uses neither. I still need to check that it doesn't, because removing them would break the build if something there does. Nothing new needs a test. The check is that the project still compiles and the maps, including the ones with depth layers, render as before.